Card interaction in the deck-building game throws exceptions in several edge cases. With a gamepad, aiming a card at enemies can index past the end of the enemy list when the enemy count shrinks (for example, after an enemy dies while the selection index still points at it), and confirming with the south button can then crash. The hover-highlight check also fails outside battle or when nothing is hovered. Separately, cards with an empty story leave a hidden story object behind in the scene. These paths should stop throwing, and empty story objects should not pile up.

In the aiming branch, when `Card.IsAiming()` is true and `enemies.Count > 0`, the code reads `enemies[pointId]` directly. `pointId` is a selection index the controller moves around, and nothing here ties it to the current list size. If an enemy is removed, or the list is rebuilt smaller, the index can point past the end and the lookup throws. I plan to clamp `pointId` into the range 0 to `enemies.Count - 1` right before the lookup. Clamping, rather than skipping the frame, keeps the arrow on a real target and also writes the corrected index back so later frames stay in range.

The south-button confirm path reads `enemies[pointId]` separately, so it needs its own guard. I don't want to assume the clamp above always runs first. In that spot I'd rather check the index and fall back to a null `hitObject` than clamp again. Then `isValidTarget` has to require `hitObject != null` before it calls `GetComponent<UnitView>()`. With that check, a null hit gives false. The following condition `(Card.IsAiming() && isValidTarget && ...)` only dereferences `hitObject` when `isValidTarget` is true, so the short-circuit protects it. One edge case remains: when aiming with no valid index, both branches of that `if` are false and the press does nothing. That is the behaviour I want.

The hover check in the refresh-status condition calls `Battle.Instance.HoverHand.CardView`. That part can be reached when `Battle.Instance` is null, because the earlier `Battle.Instance == null ||` clause lets the outer `&&` continue. It can also be reached when no card is hovered. I'll guard both `Battle.Instance` and `HoverHand` for null inside that disjunct. The rest of the condition stays as it is, so the `DisplayManager` fallback still applies.

For the story text, a card whose `Config.Story` is blank has its story object deactivated and removed from `StoryList`. The object itself is never destroyed, so each refresh leaves an inactive object in the hierarchy. I'll add a `Destroy(story)` alongside the removal. I still need to check that nothing else holds a reference to `story` after this point in the method. The loop body appears to end right after the removal, so this is probably fine.

A test should cover these cases:
- Shrink the enemy list while aiming with the controller and confirm there is no exception and the arrow lands on the last enemy.
- Press south with an out-of-range index and check that nothing happens.
- Run the hover refresh with no battle and with a null `HoverHand`.
- Build a card with an empty story several times and check that the number of story children does not grow.